In RunStoredProcedureSqlScript, the local that holds the loaded stored-procedure script is called tableScriptContent. That name makes it look like table-script logic and confuses readers. Rename it so it clearly describes stored-procedure content, with no change in behaviour.

RunStoredProcedureSqlScript reads an embedded resource from the assembly that contains SboCommands. The resource name is built from the "Fensanix.Sbo.Garratec.Saddleback.Scripts.StoredProcedures." prefix plus the spScript argument. The method then passes the text to SboRecordsetHelper.RunSqlScript along with s_log and the connection. The variable holding that text is named tableScriptContent, which is probably left over from a sibling method that runs table scripts. Anyone scanning the file could easily think this method loads table scripts.

I'll rename the local to spScriptContent to match the spScript parameter and the method's purpose. The resource path, the assembly lookup and the RunSqlScript call stay exactly as they are. The variable is local to this method, so nothing else has to change. I'm not going to extract a shared helper for the table and stored-procedure paths, because that would widen a readability fix into a refactor. No new test is needed beyond confirming that the build still succeeds and stored procedures still deploy.